In UIStreakTaskForLevelPartPopup, the code that finds the task-for-level window keeps the current level's complexity in a variable called worldIndex_. The name says it is a world index, so readers may take the window key to be based on the world. It should be renamed to say what it holds, with no change in behaviour.

Right now the method reads Match3Engine.LevelLoadController.currLevelBalance.complexity into worldIndex_. It builds the window key from it: "TasksForLevel" when the value is 0, otherwise "TasksForLevel" followed by the number. It then asks UIMainController for that UIMatch3TaskWindow so it can close it before the event popup opens. The comment above already talks about complexity, but the variable name says world index, and the trailing underscore is unclear for a local. I'm renaming it to complexity so the name matches both the comment and the field it comes from.

This is a rename only. The zero check, the key strings and the lookup all stay the same, so complexity 0 still maps to the plain id and 2 still maps to "TasksForLevel2". The variable is local, so nothing else in the file has to change. No new test is needed beyond the existing behaviour of finding and closing the right window.